The AMPL pipe wrapper uses underscore-prefixed local variables (_kind, _msg), which look like fields such as _hPipe. It also stores return values that are never read. This makes the code misleading to read and triggers unused-variable warnings. It should be cleaned up with no change in behaviour.

In the Output wrapper, the locals _kind and _msg carry the same underscore prefix as the field _hPipe. A reader could take them for instance state. They are only the raw pointers that ampl_output fills in before Marshal.PtrToStringAnsi copies them into managed strings. I'm renaming them to kindPtr and msgPtr. That shows what they hold and keeps the pattern of starting them at IntPtr.Zero, so a pointer left unset still yields a null string. In the command wrapper, the native result goes into a local called result that is never read, because the method always returns 2. So I just call ampl_command and drop the assignment.

I'm not wiring up the native return value. Callers probably depend on getting 2 so the read loop runs at least once. Changing that is a separate decision. The matching cleanups elsewhere drop an unused result from a startup Output call, simplify GetResKindLenStr, and fix a doc-comment typo. Existing tests should show that output strings and return codes come out unchanged.